Every tool's ParamChanged repeats the same handling for a rename and for an input being added or removed. Each copy renames or updates inputs and raises the matching tool event. These copies can drift apart. That handling should live in one place so all tools respond the same way.

Today each tool's ParamChanged switches on the ParamEventType itself. ToolName stores the new name and raises NameChanged carrying the old name. InputChanged calls AddInput, and RemoveInput calls RemoveInput, and both then raise an InputChanged tool event with a null value. The logic-gate tool shows the pattern, and I expect other tools have the same blocks. I'll add a protected helper on the base Tool class that handles these three codes. A subclass then handles only its own codes, such as NotGate, and passes everything else to the helper. The helper returns a bool: true when it handled the event, false for any other code. That lets a caller go on to its own handling when the helper declines.

The rename case returns straight away and raises only NameChanged. The two input cases share the trailing InputChanged event. The helper converts pe.value with Convert.ToString for inputs and casts it to string for the name, which keeps the current behaviour. The logic-gate tool becomes an if on NotGate with an else that calls the helper. Any other ParamChanged overrides still need a look to switch them over.

A test should check four things. A rename sets ToolName and raises NameChanged with the old name. Adding or removing an input updates the inputs and raises InputChanged. NotGate still raises InvalidateResult. Any other code returns false and raises nothing.